The form-load and network-info code carries needless temporary variables that each hold a value for a single line before it is assigned or returned, which makes short methods read longer than they are. The password-update routine also has a local name with a misspelling and a non-ASCII character. I want these spots tidied so the code is easier to read and type, with no change to what the form displays or what query is sent.

Right now GetInternetIPAddress downloads the reply, trims it into a local, and returns that local on the next line. Form1_Load does the same three times: it calls GetLocalIPAddress, GetMacAddress and GetInternetIPAddress, stores each result in a string, and only then copies it into lokaliplbl, maclbl and disiplbl. None of those locals is used again, so I can return or assign the call results directly. The order of the calls stays the same, so the labels fill in the same order, and the blocking download still happens on the UI thread as the existing comment says. Fixing that is a separate job and not part of this cleanup.

In the password routine the local holding "root" is spelled kullancı, which is misspelled and has a dotless ı that is awkward to type on many keyboards. I'll rename it to kullanici and update its one use inside the ALTER USER query. The escaping through MySqlHelper.EscapeString and the query text stay exactly as they are. I still need to search the method for any other reference to the old name, because a missed one would break the build. There is nothing here a unit test would usefully pin down beyond the project compiling and the labels showing the same values as before.